The test helper that reads characters back from a rendered NumericLed only knows a fixed set of characters, and 3 is not among them. A test whose display shows a 3 cannot be checked. The helper should recognise 3 like the other digits.

The tests keep two parallel tables. Chars lists the characters the tests expect to see, and Bits gives each one's seven-segment pattern, with bit 0 as segment a up through g. Probes are pixels inside each segment of a 14 x 24 place. The character set is space, minus, 0, 1, 2, 5, 7, 8, 9, O and F, so any 3 on the display has no entry. Comparing against it probably fails or finds no match.

The fix is to add 3 to both tables. A 3 lights segments a, b, c, d and g, which is 0x4F. It has to go at the same index in both tables, and I keep the digits in order between 2 and 5. Both tables then grow to twelve entries, and their lengths must still match. O and 0 already share 0x3F, so any lookup from bits back to a character probably still returns the earlier entry. That is unchanged and needs no work here. A test should render a 3 and read it back.